The module report's cross-reference section repeats pulse I/O entries when more than one pulse train output is configured away from its default. Each assigned pulse I/O is listed once for every non-default output, labelled with that output's type, even if it belongs to a different output. Each I/O should appear only under the output it is assigned to, so the report is accurate.

The method loops over every pulse train output on the CPU that is not at its default configuration. For each one, it walks the provider's full `AllAssignedIos` collection and adds a cross-reference entry. The description comes from `PulseIoDescription(output.Type, assignedIo.Id)`. Nothing narrows the inner loop to the current output. With two non-default outputs, every assigned I/O is therefore reported twice, and one of those entries carries the wrong output type. The existing comment even describes this behaviour.

The fix is to keep only the I/Os that the provider says belong to this output. I'll compare each candidate with `ioProvider.GetAssignedIo(output, io.Id)` and keep it when the two match. That reuses the provider's own lookup and avoids rebuilding the output-to-I/O mapping here. Matching is by reference equality, so I should check that `GetAssignedIo` returns the same instances that `AllAssignedIos` yields. I also need to know what it returns when there is no assignment. If it returns null, nothing matches and nothing is added, which is what I want. I'll update the comment and the summary wording to match. A test should use two non-default outputs with distinct I/Os and assert that each I/O appears exactly once, with its own output's type. A case with a single non-default output should stay unchanged.